When I open a serial port for the laser, the chosen port is not remembered the way the laser type is, so the next session falls back to the old port. The error shown when a port can't be opened also doesn't say which port failed. I want the working port kept and the failing one named in the message.

In OpenIO, once mSerialPort.Open() succeeds, only LaserDescriptionSetting is stored before SaveAppSettings() runs. The commPort argument is never written back to CommPort, so a port the user picks and opens successfully is probably not persisted. I'll assign CommPort = commPort next to the laser description, still after Open(). That keeps the existing rule that a failed attempt leaves the previous settings alone, and I'll widen the comment to cover both settings. Saving earlier would store a port that doesn't work.

In the catch, the message box shows Strings.ERR_SERIALPORTNOTAVAILABLE without naming the port. I'll pass it through string.Format with commPort. That only works if the resource text gains a {0} placeholder, and that resource still needs checking. A test should confirm that a successful open updates and saves CommPort, and that a failed open leaves it unchanged.